In the whistle-unique registration loop, a local `count` copies `list.Length` and is used only once, as the guaranteed-count argument. It adds nothing and sits oddly right before the comment explaining that argument. Inline it, leaving the registered uniques and the whistle tally unchanged.

The loop over WhistleUniques reads `list.Length` into a local `count`. It then calls "AddLegendaryItem" with UniqueJson(id, key, WhistleBossRequirement(boss), list, count) and increments `whistles` when the result is not null. The comment says whistle uniques pass the full list length as the guaranteed count, so every listed effect is always given. The separate local only delays that link for the reader. Passing `list.Length` straight into UniqueJson keeps the value identical, keeps the comment directly above the call it describes, and removes a name that suggests the count might differ from the length.

This is a pure readability cleanup, like the similar aliases I'm folding in elsewhere. Nothing else depends on `count`, and `list` is not changed between the read and the call. The JSON each whistle unique gets and the `whistles` total should stay exactly the same. The later RegisterUniques call is untouched. A check that the registered uniques and their counts are unchanged is enough.